Starting tracking buffering, in both user tracking and single-sensor mode, waits for a reply of the wrong form: it expects an echo of the "s…" set command rather than the device's "g…" get-style answer. The start then misreads the reply or times out. It should expect the "g" form.

Right now, when tracking buffering starts, the code sends "s<id>uf+<val>" in user mode or "s<id>f+<val>" in single-sensor mode. It passes WaitForAnswer an expected reply that starts with "s" as well, "s<id>uf?" or "s<id>f?". The device probably answers set commands with the matching "g…" get-style reply, so the wait never sees what it expects. A result of 2 takes the failure branch, which re-enables tbSampleTimeTrBuf and lbAsFastAsPossible, so a start that should have worked probably looks like it failed.

The fix is to build the expected string with "g" in both branches and leave the sent command, timeout and result handling as they are. The comment that reads "queries" should say "expects" the g-form, so it matches the call. The other WaitForAnswer calls in this form and in related files still need a look for the same mismatch. A test should fake a device that answers "g3uf?" or "g3f?" and check that the start does not take the failure branch, in both modes.